Several files have `using` directives commented out, and we want them active again. Once they are restored, the short `UsageLogging.…` references to the usage-logging enums may become ambiguous or resolve to the wrong thing. The hearing-instrument support class and `IUsageLoggingCommon` are likely spots for this.

The code should build cleanly with the restored imports. Every reference to `InstrumentStatus`, `HearingInstrumentStatus` and `DisconnectionReason` should point unambiguously at the usage-logging types. What gets logged when connected sides change must stay exactly as it is.

Today `LogHiConnectedSidesChangedToGodzilla` and `GetInstrumentStatusForGodzilla` write the enum as `UsageLogging.InstrumentStatus`. That is a partial name. The compiler finds it by searching outward from `Galmeria.Phoenix.CommonUI.Support` and through the imported namespaces. It works only while exactly one `UsageLogging` is reachable that way. Re-enabling the commented-out imports across the UI projects (CommonUI, Core, CoreContracts, UxServices and others) probably brings a second `UsageLogging` symbol into scope, whether a namespace or a type. The short form then becomes ambiguous or binds to the wrong one. The `IUsageLoggingCommon` signatures have the same exposure in `LogHiDisconnect`, `LogCommandSelectFamilyInvoked` and `LogHiConnectedSidesChanged`.

I could add a `using` alias or prefix with `global::`. An alias is file-wide, though, and could itself clash with the name it is meant to disambiguate. Writing `Galmeria.Phoenix.UsageLogging.InstrumentStatus` in full is explicit, stays local to the few places that need it, and matches how I'm spelling the interface signatures. That keeps callers and the interface consistent. Nothing about behaviour changes. The method still refreshes `SelectionSupport` and returns one of three statuses. It returns `NoInstrument` when the side is not connected and not available. It returns `Simulated` when the side is not connected but is available. It returns `Connected` when the side is connected.

Implementations of `IUsageLoggingCommon`, and any other caller still using the short `UsageLogging.` form, need a look, because they may hit the same ambiguity once their imports come back. Compiling the whole solution is the main check. A unit test through the public logging path, if one is reachable, should pin that the left and right statuses reach `LogHiConnectedSidesChanged` unchanged.